Filling in error detail messages goes wrong. Any plain occurrence of a parameter name gets replaced, not only the {Name} placeholder. That includes template wording and text from values already filled in, so clients can receive garbled detail messages. Only the braced placeholders should be substituted.

Today the loop builds the search text with string.Format("{0}", param.Key). That yields the bare key, so every occurrence of that word in DetailMessage is replaced. The loop then strips all braces on each pass, so after the first parameter the later placeholders can only be matched by bare name anyway. The result is that ordinary words matching a key name get overwritten. A value inserted for an earlier key is also rewritten if it happens to contain a later key's name.

I want to match only the braced form by escaping it as "{{{0}}}", and strip braces once after the loop so placeholders keep their braces until they are filled. Braces inside values are still removed by that final strip, as the comments already describe. The same loop probably exists in sibling helpers and in the service's detail-message builder, and those need the same change.

A test should check these cases:
- "{ErrorCode} from {ExternalServiceCallName}" still produces "5 from Talbelor".
- A template that contains a key name as plain text outside braces keeps that text.
- A value containing a later key's bare name is left untouched.